The skills assessment results don't keep up with the shots. When an assessment is repeated and its shots are cleared, the averages still reflect the old shots. Opening the performance tab for an assessment with no targets doesn't come up blank. The PDF export doesn't handle a mix of shots with and without ball flights, or a target with no shots yet. Its ball-flight averages should cover only the shots that have flights. Results should always describe the shots actually taken, and the export should finish cleanly. These behaviours need tests so they stay fixed.

SAGameData caches its performance figures behind _isCalculated. Its own comment says the cache is only reset by Setup and UpdateSetup. ClearShotsInTargets clears every target's shots but leaves the flag set, so CalculatePerformance returns early and averages such as AvgDistanceToPin keep describing shots that no longer exist. That is exactly what happens when a repeated assessment starts. The fix there is to drop the flag in ClearShotsInTargets and mention that method in the comment. I'm not changing the cache into a live recomputation: the existing reset points already follow the same pattern. Clearing is the path that was missed.

The final overview has two related gaps. Awake calls CreateAsixMarking before any Init has set yardsToPixelsKoef, so every marker gets a zero offset. Awake should compute the factor itself from _graphWidget.height and MaxDistance, the same graph height Init uses. In the branch with nothing to show, it blanks the accuracy, dispersion, tendency and handicap labels. It leaves _dispersionUnits and _averageShotInfo alone, so a units suffix and an average-shot panel linger beside empty values. Those need clearing and hiding as well. The PDF export and the performance view also need a look, because those paths must cope with targets that have no shots and shots that have no TFlightData.

For tests, I want a small helper that builds a SkillAssessmentTargetSetup from left/right and short/long offsets. It derives the distance to the pin as the vector's magnitude and optionally attaches flights by index, so shots past the end of the flights array get none. The first test uses shots at (4,0), (-4,0) and (0,3). The widest spread is the 8 yards between the first two, since the long shot is only 5 from either. So Dispersion should be 8 and AvgDistanceToPin should be 11/3. After ClearShotsInTargets that average must read 0, which pins the cache reset.

The second test starts an assessment and sets the controller's GameData to one with an empty target list. It then switches to the settings tab and on to the performance tab, running a couple of frames. The SATargetPerformanceVew _targetInfoLabel must be empty and no errors may be logged. Going through the settings tab first matters because the view is probably built or refreshed on tab change.

The third test drives the PDF export with two targets. The first has three shots, only two with flights (carry 100 and 120). The second has no shots at all. The export runs as a coroutine on a throwaway object, and the test waits up to 30 seconds for an SA_*.pdf to appear. It then reads page 3, the ball-flight page, and expects "110" on its own line. That is the average over the two flights; dividing by all three shots would give about 73, so this distinguishes the correct averaging. The empty second target must not throw, which the empty Errors assertion covers.